ATF and LLF files can be read but not written: WriteString always returns an empty string, so saving does nothing and returns false. Both should write files that read back with the same intensities, lamp and test data. Half-symmetric ATF files should also expand to the full circle when read.

The ATF and LLF writers now have to emit "key=value" lines that the parser in this file reads back. Two details of the parser matter. An empty value after "=" opens a value list, as with "H=" and "V=". So a key whose value is null or empty has to be left out entirely, or it would swallow the lines that follow. Values also have to be formatted in the invariant culture, or decimals would break under a comma locale. I am putting one small helper next to the section parsing, rather than repeating the same check in every writer. Probably the ROLF writer wants it too.

The section-name parsing strips BeginString but does not trim what is left. A header like "[Begin Angles]" then keeps a leading space. The Split call with RemoveEmptyEntries hides that in some cases but not all, so I trim after the Replace.

A test should write half.atf and read it back, then compare the intensities and the lamp flux.